Two problems need fixing in the data provider. When BeginTransaction fails to start a new transaction, for example because the connection can't be obtained or the provider rejects nesting, the provider's transaction bookkeeping is already changed and ends up corrupt. Also, the ExecuteNonQuery and ExecuteReader overloads that take a DbTransaction fail when given a null transaction, because the command gets no connection. Callers should be able to pass null and run against the shared connection.

Today BeginTransaction changes state before the transaction exists. It pushes the current `_transaction` onto `_transactionStack`, or sets `_transactionActive` to true, and only after that calls `GetConnection().BeginTransaction()`. If that call throws, the stack holds an extra entry or the active flag is set while `_transaction` still points at the old transaction. Later commits and rollbacks then pop the wrong thing. The fix is to create the new DbTransaction first, into a local, and only then do the push or set the flag and assign it. An exception then leaves every field as it was. I prefer this to wrapping the existing order in try/catch with manual undo, because there is nothing to undo.

The DbTransaction overloads of ExecuteNonQuery and ExecuteReader set `cmd.Transaction` but never `cmd.Connection`. They only work if the provider infers the connection, and a null transaction leaves the command with no connection at all. I'll set the connection to `transaction.Connection` when a transaction is given, and to `GetConnection()` otherwise, then update the doc comment to match. ExecuteNonQuery still ignores commandType; that is a separate issue and the comment keeps saying so. Tests should check three things: a throwing BeginTransaction leaves the stack depth and `_transactionActive` unchanged; both overloads work with a null transaction on the shared connection; and with a non-null transaction the command's connection is that transaction's connection.